The by-hour nutrition chart for a group does not work the way the by-day and temperature charts now do. It depends on authorization, chart range form and active group objects that the new module pages do not supply. It cannot be built for a given group. Refreshing it or falling back to cached data silently does nothing. Each refresh swaps in a new chart model, so a view bound to the old one never updates. The chart should be created from a group, show today's hourly data, and fall back to the cached copy when offline.

Right now this view model leans on collaborators it never receives in any visible way. `CacheKey` is built from `_authorizationService.ContactId`, `_chartRangeFormViewModel.StartOfPeriod` and `_activeGroupsViewModel.GroupIds[0]`. Caching goes through `_localStorageService.PutAsync` inside a `Task.Run`. The offline and catching labels go through `_translateExtension.Resolve`. The sibling by-day and temperature view models are being reworked to take a group or animal in the constructor and fetch from the API themselves, so this one has to follow the same shape. Otherwise the carousel cannot build it the same way.

The quieter bug is how the commands are fired. `ParseFormAndRefreshChart` and `HandleFetchChartExceptionFromCacheOrApi` call `Execute(Unit.Default)` and drop the result. With ReactiveUI's observable-returning `Execute`, nothing subscribes, so I expect neither the refresh nor the offline fallback to run. I'll add `.Subscribe()` to both call sites. The sibling view models also subscribe to `FetchChart.Execute()` now. The second issue is `HandleNewModel`, which assigns a fresh `NutritionByHourChartModel` every time. Any view bound to the previous instance keeps drawing stale data. The temperature model now clears and re-inits its existing chart, and the by-day model calls `SetNutritionData` on its existing chart. I'll do the same here, passing `Nutrition?.Overview` or an empty list of `GroupOverview` so a null model simply empties the chart.

I'll add a parameterless constructor that calls the base with one day, and one taking a `GroupModel` that chains to it and sets `Group`. `FetchChart` is created from a task that awaits `ModuleLocator.ModuleLocator.Service` and calls `GetNutritionByHour` for `Group.Id`, from today to tomorrow, formatted with `RxPatterns.ApiDate`. Its errors go to `HandleFetchChartExceptionFromCacheOrApi`, and its results are observed on `RxApp.MainThreadScheduler` before `Nutrition` is set and `HandleNewModel` runs. `LoadChart` reads the object from `Akavache.BlobCache.LocalMachine` under `CacheKey`, routes errors to `HandleFetchChartException` and results to `HandleInternetConnection`. A `WhenAnyValue` on `Nutrition` pushes every new value, including the offline-tagged ones set from `Task.Run`, through `HandleNewModel(model)`. To match the by-day view model's public surface, I'll add `GetGroupNutritionChartsData` returning `FetchChart.Execute()` and `GetChartDataByHour` that hands a page model to `HandleNewModel`. I could keep injecting the old services instead, but nothing in the new construction path provides them.

The cache key becomes the group id plus today's date as yyyy-MM-dd. That means yesterday's cache is not reused after midnight, which matches a chart that only covers today. If `Group` is null the key degrades to an empty id segment. The fetch itself will throw on `Group.Id` and land in the exception handler's non-connection branch. I also need to check that `ChartModel` is non-null before the first `SetNutritionData`, probably in the base class. The `WhenAnyValue` subscription fires immediately with the initial null, so that path must tolerate it. The Akavache `InsertObject` result is not subscribed, and whether the write happens eagerly still needs a look.

The labels switch from `_translateExtension.Resolve(...)` to interpolating `TranslationKeys.Offline` and `TranslationKeys.Catching` directly. Whether those members hold user-facing text or just keys needs checking, since otherwise the sync label shows raw keys. I also need a `System.Reactive.Linq` using for `ObserveOn`. Leftover fields and their injection sites elsewhere should be cleaned up.

Tests should pin down several things. Constructing with a group and executing `FetchChart` calls the API with today and tomorrow and updates the same `ChartModel` instance rather than replacing it. A `WebException` with `ConnectFailure` triggers a cache read under the group/date key. A null `Nutrition` results in an empty data set rather than a crash.